The Genoapay SDK spells the same identifiers as bare string literals in several places. The configuration reader looks up settings such as "ClientId", "ClientSecret" and "SuccessUrlParameter" by literal, and the "Genoapay"/"Latitudepay" system keywords are repeated between the initialization module and the payment-method selection extension. Any typo or rename in one spot silently breaks lookups elsewhere. Each key should be defined once and shared by everything that reads it, with the stored names and the runtime behaviour left unchanged.

Right now the configuration class builds a GenoapayConfiguration in two places. One is the overload that accepts an optional settings dictionary. The other always calls GetSettings. Each passes seven hard-coded keys to GetParameterValue in the same order: ClientId, ClientSecret, SuccessUrlParameter, FailUrlParameter, CallbackUrlParameter, APIBaseUrlParameter and PaymentTypeParameter. The two blocks are literal copies, and nothing ties those keys to whatever code writes the parameters. The initialization module and the market extension both carry "Genoapay" and "Latitudepay", with a comment warning that the two must stay equal.

I'll route all of these through one shared constants class, GenopayConstants, which holds the parameter names and the two system names. I could extract a private helper to remove the duplicated constructor call, but the risk I'm actually fixing is the strings drifting apart. Shared constants fix that across files, and a local helper wouldn't. The constant values must match the current literals exactly. Existing stored parameters and SystemKeyword rows are matched by exact string, so any change in casing or spelling would orphan saved data. The display Name on the payment rows can stay literal, because it isn't used as a key. Whatever code writes the parameter values probably needs to adopt the same constants too, and that still needs a look.

A test should build the configuration from a dictionary keyed by the original literal names and check that each field lands in the right constructor slot. The order matters, because swapping the success and fail constants would still compile. A second check should confirm that the system-name constants equal "Genoapay" and "Latitudepay".